The code that opens a board's read and write pipes is written twice. The device worker has one copy that only ever takes the first board. The firmware-update form has its own copy that picks the n-th bootloader board. The two copies already behave differently. When the write pipe fails to open, the form's copy still tries to close that invalid handle. The worker's copy cannot pick anything but the first board.

I want one shared way to open the n-th board for a given vid/pid, counting only instances where both pipes open, and used from both places. That way a fix to it reaches both paths.

Right now the worker's private OpenPipes walks the instances up to MAX_NUM_MPUSB_DEV for Device.VIDPID. On the first instance where both the read and write pipes open, it stores them into _pipes and sets _connected inside a lock on _transfer. The firmware form has a private static OpenPipes(index) that does the same walk against BOOT_VIDPID but counts down an index. That copy has a flaw: when the write open fails, it still calls _MPUSBClose on pipeOut, which is null or an invalid handle. It also skips the device-count check the worker does.

I'll make one internal static routine in the worker that takes the vid/pid string and an index and returns a PIPES value. It bails out unopened when _MPUSBGetDeviceCount is zero. When an instance opens both pipes, it counts toward the index. The index-th such instance is returned with Opened set. Every other opened read pipe is closed, and the write pipe is closed only when it actually opened. Because the routine is static, it can't take the _transfer lock or call the instance ClosePipe helper. So it uses _MPUSBClose directly, and the worker's monitor loop does the commit itself: it calls the routine with Device.VIDPID and index 0, then assigns _pipes and sets _connected under the lock. The other option was to make the form reach into a worker instance. Returning a value keeps the routine free of worker state and lets the form call it with no worker at all.

The form's worker_DoWork then calls the shared routine with BOOT_VIDPID and its argument, and its own copy goes away. Its comment says its numbering matches GetBootDeviceList. That list still needs a look to confirm it counts the same way, meaning only instances where both pipes open. Otherwise the chosen index would open the wrong board. A negative index never hits zero, so it just returns unopened. The zero-count early exit now also applies to the boot path, which is probably harmless.

Tests should cover these cases. With no devices, the result is not Opened. With two good boards, index 1 returns the second one and the first one's pipes are closed. An instance whose write pipe fails is skipped, is not counted, and gets no close call on its write handle. In the worker, a successful open leaves _connected set and _pipes equal to the returned pipes.